The app's highlight colour is referred to throughout as "red", even though it really serves as the brand accent. The toolbar, nav, buttons, badges, dialogs and the status labels all use it. We want it named and used as the accent so the theme colour can change without every use site meaning "red".

In the resolution panel, the desktop value label uses ValTheme.RED in two places. It is the fallback colour when desk is null and the "获取失败/N/A" text shows. It is also the flash colour passed to FlashLabel when the text changes. Elsewhere the tray badge, the toolbar background, the side-nav active state, the dialog titles and hover colours, and the card tags and bars all use RED too. RED_PRESS and RED_HOVER follow the same pattern. In every one of these, the colour is playing the accent role. A rename that keeps the literal name would lock the palette to red. So I'm switching all these references to ACCENT, ACCENT_PRESS and ACCENT_HOVER, which pair naturally with the existing ON_ACCENT.

The flash-only-on-text-change logic in this label stays as it is. The failure state now shows in the accent colour. If a distinct error colour is wanted later, that would be a separate constant. The theme definitions need the new names, and it's worth checking for leftover RED uses. A test can assert that the failure-path colour and the flash colour both equal ValTheme.ACCENT.